Several shared static fields on FootarManege have misspelled or misleading names: StopBalFag, BOLLSCORE, BrikBallFlag, and MainGameFlag, which is actually set when the game is lost. They should have clear, correctly spelled names that say what they mean, with no change in behaviour.

FootarManege exposes six public statics, and other scripts and the tests reach into these four directly. MainGameFlag is set true only when a row reaches the bottom position with children still in it and LastPopup is shown. It is cleared on a new game and in Losswindow's Remove2Row, so it really means "game over", which is the name I'll give it. BOLLSCORE is the current ball count. It is shown in Balltext, bumped by GameControll and saved under "TBall". StopBalFag and BrikBallFlag are plain typos. A pure rename is enough. I'm keeping the PlayerPrefs keys as they are so existing saves still load, and because the fields are static I don't expect scene serialization to be affected.

Every reference has to follow the rename. That covers FireUseWindow, BrickBallManage, GameControll, BouncyManage (including its header comment), Losswindow's comments and assignment, and the GameTests and WindowTests assertions. Anything else that uses these names still needs a search. The tests need no new logic. WindowTests should still confirm that the brick-ball flag clears after a hit, and that the game-over flag is false after Use30.